After restarting the app, opening settings and choosing a different map type for the saved map provider switches the provider to another one. The saved provider should be kept, so a user's provider choice survives a restart and changing the map type only changes the type.

When the settings screen initializes, it fills the provider dropdown and sets its value from settings.GetMapProvider(). It also reads the current provider through settings.GetCurrentMapProvider() and then builds the map types. But it never sets _currentMapProviderId. After a fresh start that field probably keeps its default. The map type handler probably uses it to decide which provider the picked type belongs to, so the first pick after a restart lands on the wrong provider. The fix is to set _currentMapProviderId from settings.GetMapProviderIndex(currentProvider.mapName) during initialization. I prefer that to reading the dropdown value in the handler, because it keeps one source of truth with the provider-change path. Separately, the theme option container should follow AppConfig.IsThemeSystemEnabled rather than always being hidden.

A test should save provider 1 and a map type, then restart. It should check that the type dropdown shows the saved selection. Then it should pick type 0 and assert that Map_Provider stays 1 and the map type becomes arcgis.worldimagery.